On the header panel, quick lookup and the ACTIVETAB return do not work. Text typed in the lookup box does not find a matching header, whether a single column or "any column" is chosen. Errors from a retrieve, such as no match or moving past the last number, never reach the page, so the user gets no message. Coming back to the tab does not bring back the header that was on screen. Lookup should find the typed text, errors should show, and ACTIVETAB should restore the header and the lookup text.

Today OnUserDef has an empty body, so user-defined actions probably never reach _UserDef at all. Inside _UserDef, the LOOKUP branch saves the lookup text and COLUMN_REFX into objWebPanels under "UID02590G" but never passes them to the business logic. XRetrieves therefore gets no criteria for the typed text. After XRetrieves, only DATA_STATUS is copied back. The entity's Exceptions never reach oWindow, so codes like "MM_NO DataEOF" or "WH_CODE DataNotFd" are lost. Render saves the view status and stage, and ACTIVETAB reads back lookup, column, stage and view status, but nothing holds the MM_NO that was displayed.

My plan has four parts. OnUserDef will forward to _UserDef. In LOOKUP, I split COLUMN_REFX on ';', dropping empty entries, and put the lookup text into objXEventArgs.Data under each column. I use Data rather than fields on oEntity because the column is only known at run time, and "any column" probably expands to several. After the retrieve, I set oWindow.Exceptions from oResult.Exceptions. Render will also store objMMRHDTM_MM_NO.Text under "UID02590G" so ACTIVETAB can read it back with the other values. I still need to check how ACTIVETAB's read-back number feeds into the entity it retrieves.

The tests should pin down four things. Pressing NEXT from MM003, the last number, shows "MM_NO DataEOF". A WH_CODE lookup for W01 lands on MM001, and one for ZZZ shows "WH_CODE DataNotFd". An any-column lookup for "002" lands on MM002, which has WH_CODE W02. A following ACTIVETAB request with no fields shows MM002 and puts "002" back in Txt_Quick_Lookup. That last check relies on the panel store carrying over between requests on the same database, probably.